Drawing a square or rectangle on a bitmap can leave GDI resources behind. When the colour string can't be turned into a colour, the graphics context is already open and never released. Repeated rendering should not slowly run out of GDI handles.

Today PonCuadrado and PonRectangulo call Graphics.FromImage on the bitmap first and only then call ColorRGB on the colour string. If ColorRGB throws, which it probably does for a malformed value, the Graphics object is already created and nothing disposes it. I can wrap the whole body in using or try/finally, but that restructures both methods. The smaller fix is to parse the colour first and create Canvas only afterwards, so a bad colour fails before anything is acquired. That matches the ordering the FenriRen class is getting in PonCuadrado and PonRectangulo.

Pen and brush creation still come after the Graphics. I still need to check further down whether this file disposes DrawingPen, myBrush and Canvas on the normal path; the sibling class is adding the pen and brush Dispose calls. I also need to check whether PonRectangulo here passes finX and finY as width and height; the sibling now uses finX - iniX and finY - iniY. A test should confirm that an invalid colour still raises without creating a Graphics. It should also confirm that valid colours draw exactly the same pixels as before.